The skill-gain and stat-gain code in the SkillSystem namespace uses placeholder names that hide what the values mean. Examples are a local called ChanceModifierOfSomeKind, another called SkillGainChanceOrSomethingLikeThat, a helper method called CalculateSomething, and a bare 65535 used as the skill-level ceiling. Anyone reading or changing the gain logic has to work out the meaning of each value again. The names should say what each value is: the task-percentage decay, the chance to learn a skill, the chance to gain a stat, and the upper bound of a 16-bit skill level. Behaviour must stay exactly the same.

The code already works out each of these values. In the skill-level adjustment, the current level is widened to int and the gain is added. The result is clamped at 0 and at 65535, then cast back to ushort and stored in SkillLevel. In the task-percentage update, TimeDiff of 900 or more resets the percentage to zero. Below that, a value computed as TimeDiff / 15 * 100 is subtracted from the stored byte, and the result floors at zero. In the learn path, (1000 minus the real skill level) times GainFactor / 100 is passed to LearnSkillInternal as the chance out of 100. In the stat-gain loop, a helper returns a per-stat chance, which is compared against Random(1000).

Nothing here is wrong in value. The problem is that the names say nothing. "ChanceModifierOfSomeKind" is really an amount that decays the task percentage over time, so I'll call it TaskDecay. "SkillGainChanceOrSomethingLikeThat" is the learn chance handed to LearnSkillInternal, so LearnChance fits. "CalculateSomething" returns the chance that a stat goes up, so GetStatGainChance says that. The literal 65535 is the maximum of the ushort that SkillLevel holds. Writing it as UInt16.MaxValue ties the clamp to the storage type, which explains the cast that follows it.

I'm considering a named constant for the maximum skill level instead of UInt16.MaxValue, but that would introduce a new symbol whose meaning is still "the ushort limit". Using the framework constant says that directly. I'm also leaving the arithmetic alone, including the magic 900, 15, 1000 and 100 in the decay and chance formulas. Naming those properly needs more knowledge of the game rules than I have. Mixing a formula change into a rename would make it harder to check that nothing moved.

The edge cases are ones the rename has to preserve rather than change. The clamp still compares an int against 65535, because UInt16.MaxValue promotes to int. The cast to ushort is therefore still lossless. The decay comparison is still >=, so an equal decay still resets to zero instead of subtracting to zero through the byte cast. GetStatGainChance is private, so only its caller in the stat-gain loop needs updating. I should still search the project for any other reference to CalculateSomething, for example through reflection or in another partial class file, before I'm sure.

A test should pin behaviour that is currently the same. Adding a large gain to a high skill level should store exactly 65535 and return the clamped difference. A negative gain past zero should store 0. A task-percentage update with a TimeDiff large enough for the decay to reach or exceed the stored value should give zero. A smaller TimeDiff should reduce the percentage by the decay amount. For the stat-gain chance, given fixed inputs the helper should return the same value as before for both positive and non-positive MaximumStatGain.